Selecting a folder by name fails when no folders can be loaded. In that case no SQL query text gets built, yet an empty query is still sent, and the selection code then iterates a null folder list. Selecting a folder should simply leave nothing selected, without any exception.

The folder-loading code builds an SQL string in a StringBuilder `sb`, adding parameter names such as `this.Parent.Naam` and `this.Naam` to `namen` along the way. It then always hands `sb.ToString()` to a `SqlDataAdapter`. When none of the branches append anything, the string is empty and running it probably throws. I return null right after building `sb` if its length is zero, which skips the adapter work entirely.

The catch is that `Folders` can now be null. The name-lookup method sets `SelectedFolder` to null first and then loops over `Folders`. I iterate `Folders ?? Enumerable.Empty<Folder>()` so a null list behaves like an empty one and leaves the selection cleared. This matches the existing comment about a name that is not found. Returning an empty list from the loader would also work, but other callers may already treat null as "nothing loaded", and that still needs a look. The file also needs `System.Linq` for `Enumerable`, which I should verify is imported. A test should cover selecting any name when no query is built: no exception, and `SelectedFolder` stays null.